In ParseFragIndex, the array that holds the two halves of a "type-level" config entry is named `tmp`, which tells a reader nothing. Give it a descriptive name so the lookup is easier to follow. The parsing and the lookup result must not change.

ParseFragIndex splits a config string on '-' into a throwaway array called `tmp`. It casts the first element to LevelFragType and reads the second as the level. Then it looks up the pair (type, level as string) in levelFragsByTypeLevel and returns the stored string if it finds one. The logic is fine. The name `tmp` is the only problem. The comment above it already explains that the two pieces are "type-level" parts, so I rename the array to `parts` and leave everything else as it is. This matches the other renames of `endT`, `x` and `v1` to descriptive names elsewhere in the codebase.

Behaviour stays identical. The split, the int.Parse calls, the Mathf.FloorToInt wrapping and the TryGetValue key are all unchanged. That means malformed entries, such as a missing '-' or non-numeric text, fail exactly as they do today. I am not changing that here. Since nothing observable changes, an existing lookup check for a valid "type-level" entry is enough. It should still return the same stored string.